The pickup that grants extra time spawns its firework effect through a class-level Vector3 field that only serves as a scratch value, plus a redundant cast after Instantiate. This clutters the class. The spawn code should be tidied up so that the in-game behaviour does not change.

Today ExtraTime keeps a private Vector3 field, tmp. Its only job is to carry the freeLookCamera position for one statement, when the firework clone gets its position. Keeping it as a member suggests state that lasts across frames, but nothing else in the class seems to read it; I still need to confirm that before I drop it. The `as GameObject` cast is also unneeded. The generic Instantiate already returns the same type as fw, a GameObject, so the cast can only hide a type mistake as null and will never catch one.

I'll remove the field and assign the camera position directly. I'll also drop the cast. The rest of the block keeps its order: the fw null check, parenting the clone to Camera.main.transform, and SetActive(true). A test only needs to confirm that a spawned firework still appears at the free-look camera's position, under the main camera, and active.